The match controller keeps whose turn it is in a private integer field called `ary`: 10 while the home side plays, 20 while the away side plays. The name says nothing, so every check on turn ownership, every call that shows or hides turn marks, and every comment that explains the turn flow is harder to read than it should be. I want the field to have a descriptive Spanish name that fits the rest of the match code. Gameplay, online messages and existing test expectations must behave exactly as they do now.

Today the turn owner lives in `ary`. `CambioTurno` flips it between 10 and 20 and toggles the left and right centre-circle HUD objects (`ann`, `anp`) to match. The GOL state sets it from `IDEquipoGol` and picks the circle with `ary == 10`. `SiEsMiTurno` compares it with `IDJugador`. Every `OcultarMarcasTurno` and `MostrarMarcasTurno` call passes it, and so does `DameIdChapa` when the selected disc's id goes to the rival through `PUNRPC_E`. Comments like "hides marks for the current side before CambioTurno changes ary" only make sense once you already know what `ary` means. That readability gap is the whole problem. No behaviour is wrong.

I'll rename the field to `equipo_turno`, which says "team whose turn it is" and matches nearby names like `estado_partido`, `tipo_partido` and `accion_jugada`. I considered adding a readable property over `ary` or just commenting the declaration. A property leaves two names for one value. A comment doesn't help at the dozens of call sites where the name is read. A straight rename is the cleanest option, and the field stays a private `int` with the same values.

The field is used in several files: the declaration, the main state machine, the online sync paths that decide who calls `Sincronizar`, the training and tutorial setups that initialise it, the aim-guide code, and a menu-handling routine. Each read and write has to move to the new name, and the comments that mention `ary` need the same change so they still describe the code. The compiler will catch any C# reference I miss.

The tests are different. They read the field by reflection through a helper, as `Juego("ary")`, in `HastaTurno` and in the turn-timeout and computer-turn tests. A string lookup won't fail at compile time, so those literals have to become `"equipo_turno"` too. Otherwise the helper probably returns null, and the assertions fail or time out with a misleading "no turn of" message. I'll also search the rest of the project for any other string, serialized or editor reference to `ary`, because a rename can't reach those on its own.

Some files compare or assign this field against values other than 10 and 20 (for example 57, 58, 116, 60, -7, 112, 64, 54, 14 and 124). What those sites intend is unclear. I'll rename them mechanically and leave the numbers alone, since this task is only about naming, and flag them for a separate look. The `PUNRPC_E` payload is the result of `DameIdChapa`, not the field name, so online peers still exchange the same data.

For tests, the existing training-mode cases cover what matters once their lookups use the new name. The turn starts at 10 and stays there through most of the 15-second turn, then passes to 20 after the timeout. The away side's turn ends and control comes back to 10 with discs moved. The HUD panels `TurnoChapaLocal` and `TurnoChapaVisitante` switch with the turn. If these pass unchanged apart from the field string, the rename hasn't changed turn handling. A lookup by the old name should now come back empty, which shows nothing still depends on it.